Two private fields in the game controller have names that say nothing about what they hold. One is a two-letter field that stores the randomly picked enemy face index. The other is a two-letter field that counts how many times the continue panel has been closed, and that count decides which ad behaviour runs. Anyone reading the enemy spawning code or the continue-panel close logic has to trace each use to work out what the field means. The fields should get names that state their purpose, with no change to gameplay or ad behaviour.

Today `F_N` is assigned `Random.Range(0, 4)` while enemies are instantiated in the spawn loop. It then indexes `EnemyFace` to set the main texture on the first material of the SkinnedMeshRenderer on children 0, 7 and 8. `MT` is read by a `switch` in the continue-panel close path. That path runs only when the `remove_ads` pref is "0", and `case 0` does nothing. After the switch, `MT` is incremented whether or not ads are enabled. Neither name tells the reader this, so I'm renaming them to `Face_No` and `ContinuePanel_CloseCount`. These follow the underscore style the class already uses, for example `Menu_Num` and `Level_completeCheck`.

This is a pure rename and nothing else moves. Both fields are private, so no other class can reference them and the compiler will catch any use I miss inside this class. I still need to check every occurrence: the declaration, the assignment and three texture lines for the face index, and the switch plus the increment for the close count. Private fields are not serialized by Unity, so no scene or prefab data is keyed to the old names and no `FormerlySerializedAs` is needed.

I'm deliberately leaving `Face_No` as a field. It could be a local inside the loop, but that would change structure rather than just naming, so I'll keep this narrowly scoped. The upper bound of 4 on the random face index, which assumes `EnemyFace` has at least four entries, is also left as it is. There is no logic to test. What matters is that the project compiles, that enemies still spawn with one face texture shared across the three meshes, and that the ad cadence over repeated continue-panel closes behaves exactly as before.